The sorter worker code does not build: it compares the station mode against an "off" value that the station's mode enum does not have, and some call sites leave out arguments that the helper methods require. I want it to compile, with a worker that has no station behaving as if no mode is set.

When a drop is picked up, `mode` falls back to `SorterStation.Mode.Off` if `_station` is null. The idle-sorting check in another part of `SorterAI` also compares against `Off`. But the `Mode` enum only lists Sorting through Follow. I add a sentinel `None` at the end of the enum rather than in the middle, so the existing members keep their integer values. Those values are probably saved or synced as ints, which is worth checking. A nullable `Mode?` would also work, but it would spread null checks to every reader. Falling back to `Sorting` would be wrong, because `wildCrop` would then turn true for a worker with no station.

Adding the enum member means any switch over `Mode`, and any UI list of modes, needs a look so that `None` is never offered or mishandled. Some callers also leave arguments out. `CountStat` should default `amount` to 1. `OfferDelivery` should let `inUse` default to null, and its body copies the held names, so that copy must cope with null. A test should pin that a worker with no station gets false for both `wildCrop` and `custom`. It should also show that idle sorting is skipped when the mode is `None` and TidyUp is off.